The system-sound helper in RegistrySounds opens keys under the current user's sound-event hive and never closes them. This applies when it lists events, when it reads each event's current sound, when it restores stored paths and when it silences events with an empty path. Every call leaves native registry handles open until the garbage collector runs, and repeated calls pile them up. Each opened key should be released once it is used, with no change to which values are read or written or how missing keys are skipped.

Today GetSystemSound calls OpenSubKey on hivePrefix and chains GetSubKeyNames straight onto the result. For each event it opens the ".current" path from getRegKeyPath and reads the default value inline. The write routines open each event key writable and call SetValue. None of these RegistryKey objects is disposed, so the handles live until finalization. The fix is to scope each key with a using block, so it is closed at the end of the statement. The same pattern is going in for the other registry readers and writers in the project.

I keep the existing try/catch structure rather than adding null checks. An event with no ".current" key still makes OpenSubKey return null. The dereference then throws inside the using body, and the catch still skips that event. A using statement on a null reference does not call Dispose, so nothing new fails there. For the event list I declare keyList first and assign it inside the using, because the array has to outlive the key. If hivePrefix is missing, events is null and GetSubKeyNames throws, as it did before. The comment placement in the silencing loop stays, so it still explains that the stored paths remain in the DataSet for SetSystemSound.

A test should check that reading, restoring and silencing produce the same registry values and DataSet rows as before. It should also check that events without a ".current" subkey are still skipped. Ideally it confirms that repeated calls do not grow the process handle count.